Several operator actions do nothing useful for orders in certain states. A failed order whose data is already collected but not yet burned cannot be aborted, so its received data and media stay behind. A paused order that is still collecting cannot be resumed unless it is a backup medium. A failed order cannot be retried after a server restart. These actions should work so operators can clean up or recover such orders without manual intervention.

In the abort handling, an Aborting order is only processed when it comes from a pause, sits in ReadyToBurn, or is still Abortable. A failed order whose Operation lies between DataCollected and ReadyToBurn matches none of these, so it stays in Aborting. I want to accept that case too, but only while ClosingOrdersCounter is below 1. If no order is being closed, nothing is working on this one, so deleting its data and media is probably safe from races. Replay of an order with Operation below PackagingData currently only short-circuits for backup media. A normal collecting order that was paused and then replayed falls through to the later handling, which probably assumes the data is complete. I can drop the backup-medium restriction: set the order back to InProgress and let its timeout close it as usual. The retry branch requires Operation at least PackagingData. After a restart, recovery leaves a failed order at DataCollected with its media deleted, so its retry never enters the rebuild branch. Widening the lower bound to DataCollected covers that.

All three fixes rely on the Operation enum being ordered, so I should check that nothing sits between DataCollected and PackagingData that these ranges would catch wrongly. Tests should pin three things. Aborting a failed, built order reaches Aborted with its directories and SopInstances gone. Pause then replay of a collecting order ends with the timeout closing it. A retry after RecoverOrders rebuilds one medium.